On the import product (value receipt) screen, pressing New does not put the form into a working new-record state, so a new warehouse entry cannot be typed in and saved. New should clear the form, start a fresh receipt with one empty grid row, and let it be saved.

The EditMode setter turns controls on or off for each mode. The new-record branch, which clears every field and the supplier link, creates a new receipt and leaves one empty grid row, is keyed to EditModel.None. The buttons, however, probably set and test EditModel.Insert. When New sets Insert, the switch finds no matching case and only stores the mode, so the form never gets ready for input. I am keying that branch to Insert instead of adding a second None case or changing the buttons, because Insert is the value the rest of the screen uses. After the change, None becomes the value that falls through and only stores the mode. I need to check whether anything still sets None and relies on the form being cleared.

Saving also needs related fixes in other files. The grid's RemoveEmptyRows attaches new rows to the form's current receipt. In the LINQ mapping, one storage that was mapped twice is now mapped only once, because that double mapping made every insert fail. The enum values that the receipt switches rely on also need to line up. A test should open the screen in the related-to-itself mode, click btnNew, fill in one row with a product, warehouse and amount, click btnUpdate, and check that exactly one article line is saved with those values.